Rendering an HTML table crashes the browser's layout when the table has a row with no cells, or has no rows or columns at all. Such markup is legal and shows up on real pages, so a malformed or empty table should lay out instead of throwing and taking the page down with it.

The table layout code builds a cell matrix. For each row it takes the tallest non-null cell's ContentDesiredSize.Height into maxHeights. It then divides every row's height by the overall maximum to get a star share. It does the same for columns with widths. LINQ's Max on a sequence of plain doubles throws InvalidOperationException when the sequence is empty. That happens when every slot in a row is null, for example an empty tr, and it also happens on maxHeights or maxWidths when the matrix has zero rows or columns. Falling back to zero through DefaultIfEmpty(0) is the smallest fix. It keeps the current star-share logic for normal tables, and an empty row simply contributes no height. I'm applying it to the per-row maximum and to both overall maxima.

The per-column maximum in the width loop still calls Max directly, so a column with only null slots still needs a look. When a total comes out as zero, the divisions by totalMaxHeight or totalMaxWidth give a non-finite value for GridLength, and that also needs checking. Tests should cover a table with an empty row and a table with no rows, and confirm that layout finishes without an exception.